There is no end-to-end check that a brand-new player can get through the tutorial mission. That path starts from the main menu guide, goes through the garage, and picks up the first patient task. We need a test that plays this mission to completion and confirms the player receives the 100 reward. It should then confirm that the next launch, using the saved data, opens on the sign-in panel. This matters because this is the first thing every new player does.

Mission tests like OnAnEliteLevelDroppedCargoSendsTheTruckBackToReload enter a mission directly with EnterTask(id). That skips the menu flow a new player actually goes through. I want a scenario that starts from a fresh GameHost.Start(6). It taps the guide button, the garage start, BtnEnterTask and the pick-patient panel's start button, then asserts that Missions.CurMission is a NormalMission with MissionId 1000. After that it uses the existing helpers: LoadAllCargo on the shipment, DriveTo the pickup and then the finish position. The test should pin down that the screen shows "Mission complete" and "x100", that SaveDataManager.Instance.Money is exactly 100, and that NoErrors holds. It should also cover persistence: quit, restart with the returned save data, and expect UICanvas/SignInPanel to exist.

Loading all the cargo through the real flow depends on the truck bed trigger in the test scene. The Basketry trigger and BasketryFloor are probably too narrow at 4.5 wide for the tutorial cargo to land inside reliably. So I am widening both to 7 and shifting their x to -308, keeping the door and everything else where it is.